The download alarm check skips active sensors whenever they sit in higher slots, because it only looks at the first ActiveSensorCount entries. Every active basic sensor needs to be checked. Separately, when loading a setup fails, the setup routine keeps going with an invalid opcode set; it should stop and report failure.

CheckForDownloadAlarm loops i from 0 to ActiveSensorCount and tests SensorInfoList[i].ActiveSensor. The loop's own comment admits the problem. If the active sensors are not packed at the front of the list, such as slots 0 and 3 active with a count of 2, then slot 3 is never examined and its download alarm is missed. I want the loop to cover all NumberOfBasicSensors slots and keep the existing ActiveSensor test as the filter. That check already exists, so widening the range is the smallest correct fix. I still need to confirm that SensorInfoList always holds at least NumberOfBasicSensors entries, otherwise the loop will index past its end.

In the setup routine, LoadSetup returns a SetupStatusEnum, and the code then goes straight on to set tempOpCodes.SetSN.SerialNumber. On an invalid status, tempOpCodes is probably null or incomplete, so I return false whenever the status is not Valid. Tests should cover a device whose active sensor sits in a non-leading slot, and a setup file that fails to load.